The program has no way to show a donation picture. Users who want to support the tool have nowhere to see it. A small window titled "捐助" should display the donation image. That image has to be available from the program's embedded resources, like the existing pictures are.

Today the Resources class exposes sw1, sw2 and sw3 as Bitmaps. Each is built from an embedded file under src/Resources through Open, and snpst is exposed as a byte array. There is no donation image. The new donation form needs one for its picture box in ShowImage, which uses Properties.Resources.donation. So I add a donation property built the same way, from "donation.png". Having each getter return a new Bitmap keeps it consistent with the others, even though every access allocates a fresh image. I also reword the summary so it stays accurate: the images are blank placeholders and snpst is a small .pst.

Elsewhere, a donation.png has to be placed in src/Resources and embedded by the project file under the name Open expects. Something in the main form probably needs to open the window and call ShowImage; that still needs a look. A test should confirm the resource loads without Open failing and that the picture box gets a non-null image.